The organism picker used when saving a call rule is moving to a new selection API, and the save code still reads its old selection property. Saving a Microbiology rule must keep storing exactly the organisms the user picked, while MicroAlpha rules keep saving an empty list.

Today, when a call rule is saved, ResultType comes from the mode radio group. For Microbiology, Organisms is set from ProviderEdit.SelectedIds as a list. For MicroAlpha it is a new empty list. The picker and grid controls are being reworked: elsewhere, grids now read CheckedIds, and the billing modifier screen's patient picker now reads selections through CheckedIds instead of SelectedIdsView. So SelectedIds is probably no longer the property to read here. I will switch this one read to ProviderEdit.SelectedIdsView and keep the ToList() call, so the rule gets its own copy of the ids rather than a live view that could change after the save.

The rest of the save logic stays as it is. The MicroAlpha branch still saves an empty list, and the micro flags handling is untouched. Other callers of the old property on this control probably need the same change, and I should check them. A test should save a Microbiology rule with several organisms checked and confirm the same ids are stored. It should also save one with no organisms checked and get an empty list. Finally, it should confirm that a MicroAlpha rule stores no organisms even when some are still checked in the picker.